A video page opened with an empty file reference should not leave the user on a broken screen. Tapping its close control should return them to the main page. It matters because courses or lectures with missing data otherwise leave users stuck.

The test opens a VideoPage as a modal with a fresh pair of Guids, the title "Sets", an empty string where the file would go, a one-hour duration, position 0, an expiry of tomorrow and "N". It then taps the glyph &#xE945; and expects MainPage to be the current screen. My guess is that the page today relies on having a file to load, and with an empty one it may never get to the point where closing works. That needs a check in VideoPage: I want the close path to work no matter what happened to playback. I would rather keep the close control working than hide the page, because the user still has to be able to leave.

The same gap shows up on the course side, where a course with no expiry date should explain why it does not open. A SimpleDialog with OK is the nearby pattern for that. The test here should pin only one thing: after the modal is pushed with an empty file and close is tapped, the screen is MainPage again.